Two problems show up when syncing. Touching a hidden target file wipes its other attributes: after the touch, a file that was Hidden and System, or Hidden and Archive, comes back with only Hidden and ReadOnly. If setting the timestamp fails, the target can also stay without its ReadOnly or Hidden flag. Separately, when a folder is really deleted, the logged date is not the folder's creation time. Touching a file should change only its timestamp, and deleted folders should be logged with their true creation date.

In the touch path, the code temporarily clears ReadOnly through zInfo.IsReadOnly. When the file is hidden, it calls File.SetAttributes with FileAttributes.Normal, which resets every attribute, not just Hidden. Afterwards it restores only ReadOnly and Hidden, so System, Archive and any other flags are lost. The restore also runs straight after File.SetLastWriteTime, so an exception there jumps to the outer catch with the attributes still stripped. My fix is to clear only the Hidden bit by masking the current attributes, and to move the restore into a finally around SetLastWriteTime. That way a failed touch leaves the file as it was. The comment in the catch block also needs updating, because the time "may" have been set rather than definitely. If the restore itself throws inside the finally, it hides the original exception. Either way the result still lands in the catch and is logged as FehlerDateiTouch, which is acceptable.

In the folder-deletion path, the creation time is read once inside the non-preview branch, before Directory.Delete. Later, Quelldatum is filled from a second Directory.GetCreationTime(ordner) call made after the folder has been deleted. For a path that no longer exists, .NET probably returns a fixed placeholder date instead of throwing, so the log shows a meaningless date. In preview mode the folder still exists, which is why the bug only appears on a real run.

Rather than adding a third read, I read the creation time once, before the Vorschau check, and reuse that value for Quelldatum, and Zieldatum copies it as before. This means preview now reads the time at the same point as a real run. That is harmless because nothing is deleted in preview. Any later use of erzeugung inside the non-preview branch still sees the same variable, now declared in the outer scope. I also need to check that nothing else in that block declares a local with the same name.

Tests should cover several cases. A hidden file that also carries System and ReadOnly, once touched, should keep all three attributes and have the new write time. A touch where SetLastWriteTime throws should leave ReadOnly and Hidden restored and log a failure. A real folder deletion should report a Quelldatum equal to the folder's creation time captured beforehand, and a preview run should report the same value.